In the project-update handler, the local variable holding the current person's name is called `personder`, which is unclear and reads like a typo. Rename it to something descriptive so the code is easier to read and maintain. Behavior should stay exactly the same.

The update method looks up the current person with `GetIdPerson()`, queries `OR_Person` for that person's `Name`, and stores the result in a local called `personder`. That value then fills `data.Modifier` on the `PR_Project` being edited. Further down, it also fills `Creater` on each new `PR_ProjectProgressChart` added to the `add` list. The name is unclear and hides that the value is simply a display name. I'm renaming it to `personName`, which matches `idPerson` and says exactly what it holds.

This is a purely local rename, so nothing outside the method is affected. I have to change every use in the same edit, or the build breaks: the declaration, the `Modifier` assignment, and the `Creater` initializer. Before finishing, I still need to check the rest of the method for any other reference to `personder`. No new test is needed beyond a successful compile. Any existing test should still see `Modifier` and `Creater` set to the person's name.